Two small robustness problems in the agent's business layer. First, the locked-database info collector is created lazily without any synchronization. When two threads ask for it at the same moment, each can build its own collector and load the corrupted-revision info twice. A caller can also see a collector whose corrupted-revision info has not finished loading. Only one fully loaded collector should ever be handed out. Second, cancelling file uploading throws if the file sync scanner or upload watcher was never set up. Cancelling should work whatever has been initialised, and it should still clear the pending file set data.

Right now `GetLockedDbInfoCollector` checks `_LockedDbInfoCollector` for null, then builds a `LockedDbInfoEnvironment` and a `LockedDbInfoCollector`. It stores the collector in the field straight away and only then calls `LoadInfoAboutCorruptedRevisions` on it. The doc comment even admits that two threads calling it first at the same time can each build one. That causes two problems. The check-then-create race lets the collector be built and loaded more than once, and one thread's result may be overwritten. Because the field is assigned before loading, a second thread can also see a non-null field and return a collector that is still loading.

I'll add a dedicated readonly sync object and put the null check, creation, load and return inside a single lock. Inside the lock I build the collector in a local, load it, and only then publish it to the field. A field assigned last means any reader only gets a loaded instance. I'm choosing a plain lock over double-checked locking without the lock or `Lazy<T>` because it's simple and this call isn't hot enough for the lock cost to matter. One edge case: if `LoadInfoAboutCorruptedRevisions` throws, the field stays null, so the next call retries instead of caching a half-initialised collector. The doc comment needs updating to describe the locked behaviour.

`CancelFilesUploading` calls methods on `FileSyncScanner` and `FileSyncUploadWatcher` directly: `Stop`, `Abort(true)`, the `IsActive` check, and the `Uploader` access. Any of those throws a null reference exception if that component was never created. I'll guard each use with a null check. The scanner stop, the watcher stop plus abort, the post-sleep `IsActive` abort and the `Uploader.StopUploadInUms` call then each run only when their object exists. The 100 ms sleep and the deletes on `SettingsFU.FileSetFiles` and `FileSetTasks` stay unconditional, so the pending file data still gets cleared. `SettingsFU` itself I'm leaving unguarded. Whether it can ever be null probably needs a look, but I won't change it without evidence.

Tests should pin down these behaviours:
- Many threads calling `GetLockedDbInfoCollector` concurrently all get the same instance.
- Corrupted-revision loading happens once.
- A failure during loading leaves the collector uncreated, so the next call tries again.
- For cancellation, calling it with the scanner, the watcher or both null doesn't throw and still deletes the file set rows.
- With both components present, `Stop` and `Abort` are still invoked as before.